The test for a failing transcode carries its own start-and-poll loop, which waits only one minute, while the shared `Run` helper waits two and asserts success. Failure-path tests should watch the transcoder the same way as success-path tests, then check the outcome themselves.

Today `Run` starts the transcoder, gets `GetTranscoderProgress` once and polls its job state every 100 ms until it leaves the running state or two minutes pass. Then it asserts FINISHED and progress 1. That ending makes it useless to any test that expects failure. So the failing-encoder-graph test copies the loop with a one-minute deadline and its own `Thread` import. The two copies can drift apart, and they already differ in timeout.

I'll split `Run` into `RunToEnd`, which does the start, the polling and the deadline and returns the progress object. `Run` keeps its FINISHED and progress-1 assertions on that result, so success-path callers are unchanged. The other test then calls `TrimJobTests.RunToEnd` and keeps its FAILED, error-message and no-output-file assertions. It no longer needs `System.Threading`. Its wait moves from one minute to two, which only loosens a deadline. If the deadline passes, the job state is still RUNNING and the caller's assertion reports it.